The state-graph registration code in the LevelData area and several other registration files does not build. Named arguments there do not match the parameters they are meant to bind. The boolean passed to `__registry.Enum<T>` is called `isFlags`, `pure` or `explicitMembersOnly` depending on the file, and these cannot all be right. The catalog entries build `StateGraphCatalogMember` with `name:` and `value:`. Every enum and catalog registration should compile against the current registry API and keep registering exactly what it does today, with the same names, the same boolean and the same member readers.

Each `__StateRegister` in this file does a few things in turn. It names its type and registers the enums it depends on, such as `BombableReaction`, `SpecialBlockReaction`, `BlockArrangement` and `CollectibleBlockPairs.Pair`. It calls the `__StateRegister` of the generic helpers it uses, like `InstalledKeys<...>`, `IdentityTable<...>` and `BombRevealedSpeedBlockLookalikes<...>`. Finally, the keys and reactions registrations build a catalog of `StateGraphCatalogMember` entries, while the `BombBlockRestoreDraw` registration ends with its `BlockArrangement` enum instead. Each entry pairs a member name with a `Func<object>` that returns a static field such as `BombableReactionKeys.Installed` or `BombSpecialBlockReactions.Changes`. Every `Enum` call passes `false` as a named argument, and every catalog member passes `name:` and `value:`.

The cause is a mismatch between the argument labels and the declared parameters. Across the registration files the same second argument to `Enum` is labelled three ways: `isFlags` here, `pure` in one file and `explicitMembersOnly` in another. At most one of these can be the real parameter name, and the files disagree, so some of them fail to compile. For `StateGraphCatalogMember`, the capitalised names `Name` and `Read` suggest a positional record. If so, its constructor parameters are `Name` and `Read`, and `name:`/`value:` bind nothing.

For `Enum` I will pass the boolean positionally. I could rename the registry parameter to one of the three labels, but that fixes only the files that happen to use that label and breaks the rest. It also leaves every call site tied to a name that could move again. A positional `false` builds no matter what the parameter is called and makes all the files read the same. For the catalog members I will keep named arguments but spell them `Name:` and `Read:`. Each entry has a string and a lambda side by side, and the labels make clear which is the key and which is the reader.

Positional passing is only correct if the bool really is the second parameter. I need to check that `Enum<T>` has no other optional parameter before it that a bare `false` could bind to, and no overload where `false` would pick a different method. The value itself stays `false` at every site, so registration behaviour should not change. The string names, including the `+` form for nested types like `CollectibleBlockPairs+Pair`, stay exactly as they are. The duplicate `Enum` and `__StateRegister` calls for the same type inside one method stay too. Removing them is not part of this fix, and I assume the registry's early-return guard tolerates repeats.

Beyond this file, the same positional form has to go into every other registration file that still labels this argument. That covers the `ColorChannel`, Ceres and boss enum cases and the `CrumblePlugLeftBlock` nested enums. Any other place that builds `StateGraphCatalogMember` with the old labels needs a look as well. Whatever produces or templates these calls should emit the new form too, or the next regeneration brings the broken labels back.

The first check is that the project builds. Beyond that, a test should register `BombableReactionKeys`, `BombSpecialBlockReactions` and `CollectibleBlockPairKeys` against a registry. It should confirm the enums are recorded under their expected names with the flag still `false`. It should also confirm the catalog holds members named "Installed", "ListedOrder", "Changes" and "SpeedBlockLookalikes", and that each reader returns the same object as the matching static field.